The licence settings writer still refers to names the rest of the code no longer uses: the key-kind enum, the client settings service's licence lookup, and the client settings type behind the `Licensing` section. Bring it in line with the current API so it builds and saves licences as before.

Right now `LicenseSettingsWriter` compares `license.Kind` against `LicenseKind.Commercial` and calls `clientSettingsService.GetLicenseDetails`. `LicenseStatusService` is moving to `CheckLicenseAndReturnDataOrNull`, so I probably need that same method here. I'll switch to it and keep the null result raising "The license key is not valid." For the kind, the matching member on `LicenseKeyKind` appears to be `User`, though I still need to confirm that against the enum. The comment above the branch still says "commercial" and may need rewording. The section key is built with `nameof` on a fully qualified `ClientSettings.Licensing` path, and I'll point it at `ClientSettingsDto.Licensing` instead.

`nameof` yields only the final identifier. The key written into `DynamicSettings` stays "Licensing", so settings already stored keep the same key. Other callers of the old service method and enum members still need a look. A test should show three things: a `User` key that the service rejects throws, a valid one is written under "Licensing" with the other global settings kept, and a key of any other kind is saved without the service being called.